A fling on the RecyclerView can crash when the first visible child reports a zero size, or when the recycler is smaller than one item. The fling step calculation should tolerate these layouts and fall back to the default step, without throwing.

Right now maxSkipStep is the floor of recyclerDimension divided by firstViewSize, and maxFlingStep is MaxFlingVelocity divided by the smaller of maxSkipStep times MAX_RECYCLER_DIMENSION_SKIP and MAX_TARGET_POSITION_SKIP. A zero-sized first child gives a float division that yields infinity or NaN, and the int cast of that is not a reliable count. If the recycler is shorter than one item, maxSkipStep floors to 0, the Min becomes 0, and the integer division throws DivideByZeroException.

I guard both spots. maxSkipStep becomes 0 when firstViewSize is not positive, and maxFlingStep becomes 0 when maxSkipStep is not positive. I could clamp the divisor to at least 1 instead, but that would make the step equal the full max velocity. The later comment already says a zero step falls back to a quarter of the max velocity, so setting 0 sends us down that existing path and needs no other change. Tests should cover a zero-height child and a recycler smaller than one item, checking that there is no exception and that the fallback step is used.